The project list grid misbehaves under Mono. The group-address sub-tables placed inside the grid show their own scroll bars. A sub-table with no rows still sits visibly under its row as an empty box. The grid's row-filling assumptions also differ on Mono. The list should look and behave the same as on .NET: embedded tables are clean, and empty ones stay out of view.

Today each GroupAddressParam is created per row and added to dgvProjectList.Controls. Its Left is set from the clDevice and clZone widths. The layout loop then places each one below its row: when GetRowDisplayRectangle returns a positive height, Top is the row top plus RowTemplate.Height, and otherwise it is minus its own height, so it goes off screen. The only thing that hides it is whether the parent row is visible. A param whose table holds no rows is still placed under the row and shows as an empty framed area. On Mono the embedded grid also draws its own scroll bars inside that narrow area. I turn off its ScrollBars at creation, which matches the parent grid, which already uses ScrollBars.None. I add RowCount > 0 to the positioning condition so an empty table goes to -param.Height like an off-screen one. I keep that check in the layout pass rather than toggling Visible, because that pass already reruns whenever rows move.

The row-insertion comment should also explain why the cells are filled before Rows.Add. Mono raises RowsAdded before Rows.Add(values) assigns the values, and the handler reads them. The same pattern goes into the other grid that adds parameter rows. The designer side changes clGropuAddress to not ReadOnly, because Mono keeps cells of a read-only column read-only and the per-row "N/A" logic decides instead. A test should check three things: an empty param sits above the view, a param with rows sits under its row, and no scroll bar appears inside the params.